Querying the factory-defaults status of a device fails. The GET reply carries a single status byte, but the package reads the wrong position, so a valid one-byte reply throws instead of reporting whether the device is at factory defaults. This should work and be covered by a test.

Right now GetFactoryDefaultPackage's FactoryDefault getter checks _mb.ParameterData[1]. For E120_FACTORY_DEFAULTS the reply is one status byte, so index 1 falls off the end and the getter throws. The message block also sets ParameterDataLength = 1 on a GET request. As far as I can tell, a GET for this PID should carry no parameter data, so I'm removing that setting. The getter will read ParameterData[0] and return true when it equals 1. I'm not adding a length check, because a compliant reply always carries that byte.

In the existing test fixture, which already fakes replies for supported parameters, I set f[RDM_PID.E120_FACTORY_DEFAULTS] to a single byte of 1. Then I assert that SendAndRecievePackage(new GetFactoryDefaultPackage(dev.RDM_UID)).FactoryDefault is true. This pins down the one-byte reply shape that used to throw. The fake-device responder probably also needs a look, to make sure it answers this PID correctly now that the request has no data.